The PTAL stop-frequency lookup still casts the begin and end times to int before passing them to the stop-frequency service. This probably no longer matches how those time values are typed. Drop the redundant or mismatched conversion so the call compiles cleanly and passes the times as they are.

Right now the method calls `_stopFrequencyService.GetPTALStopFrequency`. It passes the network id, the working day as a days enum, and then `BeginTime.ToIntTime()` and `EndTime.ToIntTime()`, each wrapped in an explicit `(int)` cast. After those come the vehicle types, a `DbGeometry` built from the extent's well-known text, and the cancellation token. The casts suggest `ToIntTime()` once returned something wider than int, or that the service parameter types have changed. Either way, the cast is now unneeded or in the way.

I'll remove the two casts and pass the `ToIntTime()` results straight through. Everything else in the call stays as it is. Adjusting the service signature instead isn't warranted from here. I still need to check what `ToIntTime()` returns and what parameter types `GetPTALStopFrequency` declares. If it returns a long, or if the parameters don't take the result as-is, removing the cast could fail to compile or change which overload is chosen. A test should confirm that the begin and end values reach the service unchanged, including times near midnight.